The calendar control misbehaves in several ways. Any resize or other layout pass throws away the selection mode and range the host set, and resets to today in Free mode. Ranges passed to InitDate with a time of day don't draw their start and end caps. When the week starts on a day other than Sunday, the day headers repeat, days sit in the wrong columns, and weekly selection picks the wrong week. Each paint also leaks pens, brushes and fonts. The control should keep its state, draw correctly for any start day, and stop leaking.

OnLayout is the worst problem. Every layout pass sets mSelectionMode to Free, moves Start and the selection to today, and calls CREATESELECTION and InitStartMonth. Layout runs on resize, docking and many other events, so anything the host configured is silently overwritten later. The defaults are still wanted, but only once, the first time the control lays out. I'll add a private bool mLayoutDone and guard the reset with it. Putting the defaults in the constructor would also work, but then a host that sets a range before layout would still get it replaced on the first pass, and the comment there says that replacement is expected. A one-shot guard keeps that behaviour and stops the repeats. base.OnLayout still runs every time.

InitDate sets SelectionStart to startDate as given and builds SelectionEnd by adding the Util.DateDiff day count to it. Both ends therefore carry startDate's time of day. The paint loop compares dt == SelectionStart and dt == SelectionEnd exactly. The cell dates are probably at midnight, so those tests fail and the rounded caps never draw. I'll take startDate.Date before setting Start and both selection ends, so they land on midnight. I'm assuming DateDiff with "d" counts calendar days rather than elapsed 24-hour spans. That needs a look, because if it truncates, an endDate earlier in the day than startDate would lose a day.

The week-start arithmetic has two faults. The header index startWeek+index only wraps when it equals exactly 7. For startWeek above 1, values from 8 upward hit the range guard and collapse to 0, so several headers read Sunday. Subtracting 7 whenever the value is 7 or more fixes that. The leading-blank offset uses 7-startday-firstday when startday is greater than firstday. The right count is 7-startday+firstday: with the week starting Tuesday and the month starting Monday, six cells must be skipped, and the old formula gives four. The two forms agree only when firstday is 0, which is probably why it went unnoticed. The same expression appears in the date-to-rectangle mapping, in the click hit-test, and as the back-off in the weekly selection. All three must change together, or drawing and clicking will disagree.

On resources, the line-drawing helper creates a new Pen on every call, stores it in _pen, and never frees it. OnPaint creates a SolidBrush inline for every background and selection fill, and never disposes its fonts, brushes, StringFormat or gradient brush. I'll create one brush each for mBackCalDates and mBackSelDates at the top of OnPaint and reuse them. Everything OnPaint creates locally gets disposed just before base.OnPaint. The pen is disposed right after DrawLine. _pen then points at a disposed object, so any other reader of that field still needs checking.

Since the disposals sit at the end of OnPaint rather than in try/finally, an exception mid-paint would still leak. I'm accepting that to keep the paint body unchanged. I also need to confirm that weekendBr, weekstartBr, FONT2B, FONT, weekFONT and lgb_Body really are per-paint locals and not shared fields, because disposing a shared object would break the next paint.

Tests should cover these. Set Week mode or a custom range, force a resize, and check the state survives. Call InitDate with afternoon times and check the caps draw on both ends. For every start day from 0 to 6, check the seven headers are distinct. For months whose first day falls before and after the week start, check the column of day 1 and that clicking it returns that date. Check that a weekly selection spans seven days starting on the configured start day.